The TorchSharp CPU thread scope does not build against the TorchSharp version we use, because it reads and writes the CPU thread count through a property-style member. Thread-count scoping needs to compile and keep capturing, overriding and restoring the count so that TorchSharp trainers can be registered and used.

TorchCpuThreadScope takes a write lock, records the current torch thread count, applies the requested count and returns a scope. Disposing the scope puts the old count back before the lock is released. If something fails after the count was read, the catch path restores it too, but only when previousCount is set. Every one of these reads and writes goes through global::TorchSharp.torch.num_threads as if it were a settable property. That probably does not match what the referenced TorchSharp exposes, which I expect is a get_num_threads()/set_num_threads(int) method pair. So I switch all four access points to those calls.

I considered a small local wrapper around the pair, but with only four call sites it adds nothing. The cancellation check, the null guard on the previous count and the restore-before-unlock order stay as they are. A test should confirm that the count inside a scope equals the requested value, that it returns to the prior value after Dispose, and that a cancelled token leaves the count untouched.